The extension methods that return an unencrypted or single-trace copy of a save/recall service cast the cloned object back and forth through `ISaveRecall` before setting its option. The code is noisy and harder to read. It should be simplified with no change in behaviour.

`WithoutEncryption` and `SingleTraceMode` both clone the source through `AbstractSaveRecall.Clone()`. They then cast the clone to `ISaveRecall` and straight back to `AbstractSaveRecall` before setting `UseEncryption` or calling `SetSingleTraceMode(true)`. The middle cast adds nothing. `SingleTraceMode` returns `s` directly as an `ISaveRecall`, so the clone's static type is probably already `ISaveRecall` or `AbstractSaveRecall`. A single `as AbstractSaveRecall` reaches the same object, so I am dropping the detour in both methods and keeping everything else as it is.

I am not changing the `as` casts on `source` themselves. A source that is not an `AbstractSaveRecall` still gives null and fails at `Clone()`, exactly as it does now. Tightening that would be a separate change. A test should pin down the current behaviour. The copy from `WithoutEncryption` should have `UseEncryption` false while the original keeps its setting. `SingleTraceMode` should enable single-trace mode on the copy only.